The parameterless model loaders, such as WsSterlingAccountStmt(), each hard-code the literals 1 and 25 as page number and page size when calling ALL. To change default paging we would have to edit every model. Defaults should come from one shared place so they stay consistent.

Today WsSterlingAccountStmt() calls ErpWeb.Services.Models.WsSterlingAccountStmt.ALL("", 1, 25), passes the result through MyCode.Utils.V and then through DTO. The same "1, 25" appears in many sibling loaders, including JobHotelStay, DiscountType, AssignedTask, Course, BillPayment and Todo. Nothing ties these magic numbers together, so a change to the default page size would have to be hunted down in every file. I am adding shared PageNumberDefault and PageSizeDefault values on MyCode.Utils and referencing them everywhere. I am not giving ALL a default-parameter overload, because the callers would still differ in what they pass.

In this file I can write Utils.PageNumberDefault and Utils.PageSizeDefault. Other files use MyCode.Utils or Utils depending on what resolves in their namespace context, so each one needs a compile check for ambiguity. The defaults should keep 1 and 25 so behaviour stays the same. A test should assert that the no-argument loader still asks ALL for page 1 with 25 rows.